The job tests for the expedition game still leave three areas without coverage. The first is the debug panel that opens with the backquote key, which sets materials, reveals the map, switches companions and reactivates a spent one. The second is the tracking stats reported when a fight starts. The third is the startup display settings, together with the random ground sprites that each cell gets. These are player- and developer-facing behaviours that could break silently. Each needs a test written in the same play-script style as the other jobs, so that a regression fails the suite.

The job test class drives the game through `game.Do` commands, `game.Tap` and `game.Screen()` text, with helpers from the `Play` static class. The debug menu, the fight stats line and the screen/ground setup have no job test yet. I'll add three facts to the existing class. The debug test opens the panel with "key BackQuote" and sets materials through a typed value and OK. It reveals the map and checks every cell in `region.allCells` is visible. It then switches Scout for Miner and checks the companions row. Last, it spends Forager by tapping a neighbour, reactivates it and closes the panel again. The stats test collects a material, uses Forager, moves the beast next to the avatar and fights. It then asserts on the reported line. The display test checks for 1920x1080 fullscreen with vSync off. It also checks that each cell has a `RandomSprite` ground, that some of them are empty, that some are flipped and some are not, and that exactly three distinct sprites appear.

One snag is that "Forager" and the other companion names are labels on more than one button once the debug panel lists companions too. The click helper takes the first matching interactable button, and that one may be hidden under the overlay. The UI draws later objects over earlier ones, so I'll change `FindButton` to pick the last match. I'll leave a comment saying why, because a bare FirstOrDefault-to-LastOrDefault swap would otherwise look arbitrary. Probably this relies on `FindObjectsOfType` order tracking creation order, which is worth checking.

The tests need a plain way to name "a cell next to the avatar", so `Play` gets a `Next(i)` helper that returns the avatar's i-th neighbour's coords. The companion tests also need tracks, but the tracks prefab isn't among the generator objects. So `Put<T>` will append `rvc.beast.tracksPrefab` to its prefab list. The asserts I pin down are exact screen strings, and I'm probably best re-checking that wording against the UI code before relying on it.